When exporting the Modelo 349 file, an operator record whose BaseImponible is empty can break the export or produce a malformed line. Both record types, normal and rectification, should always write a valid fixed-width amount field, treating a missing base as zero.

In the export loop, both branches call AdjustAeat(11, 2) directly on TDetalleOperadores349.BaseImponible. That field is probably nullable now. If so, calling the extension on it either fails to bind or fails at run time when the value is Nothing. Either way, a record with no base amount can't be written at the fixed width the AEAT layout expects. The comment notes that both branches must produce the same width, so a missing field would also shift every later column. The fix is to call GetValueOrDefault() before AdjustAeat in both the Normal branch and the rectification branch, so Nothing becomes 0.

The next line already handles BaseImponibleAnt with CDec(IIf(... Is Nothing, 0, ...)). I could copy that pattern, but GetValueOrDefault is typed, shorter, and avoids IIf's late-bound Object. I'm leaving BaseImponibleAnt as it is. A test should check that a record with a null BaseImponible writes a zero amount, and that the line length is the same in both branches. Other callers that pass BaseImponible still need a look.